Several small helpers in the key encryption and decryption code, and a few in related shared code, assign a value to a local variable only to return it on the next line. One local is also misspelled as "decryptryptionKey", and it holds a parameter that is used for both encryption and decryption. This clutters code that people have to read carefully, and it trips style analyzers. I want these spots tidied so each method returns its expression directly and the cipher key local has an accurate name. Behaviour must stay exactly the same, including how a wrong password is reported.

The PBE code in this file builds ciphers and wraps or unwraps private keys. GetPbe2EncryptionDecryptionCipher derives key parameters from the PBKDF2 settings. It wraps them with the IV in a ParametersWithIV stored in a local named decryptryptionKey, then passes that local to cipher.Init with the forEncryption flag. The name is doubly wrong. It has a stutter in it, and the same method serves encryption too, since CreateEncryptedPrivateKeyInfo_Pbes2 calls it with true. I want to call it cipherKey, which describes what it is whichever direction the cipher runs.

The rest is the same pattern in four places. CreateEncryptedPrivateKeyInfo_Pbes2 builds an EncryptedPrivateKeyInfo into encryptedInfo and returns it. CreateEncryptedPrivateKeyInfo assigns a conditional into ep8info, choosing between the PBES2 path and EncryptedPrivateKeyInfoFactory with PbeWithShaAnd3KeyTripleDesCbc, and then returns that local. CreatePrivateKeyInfo_Pbes2 does the same with p8Info from PrivateKeyInfo.GetInstance. CreatePrivateKeyInfo uses p8Info for its conditional between the PBES2 path and PrivateKeyInfoFactory. None of these locals is read twice, logged or checked, so returning the expression directly loses nothing.

I could leave the locals in and only rename, since some people like a named local for stepping through in a debugger. But the expressions are already named by the method they sit in. The conditionals also keep their line breaks and the comments just above them, so readability doesn't suffer. I'm not going to restructure further, for example by merging the two PBES2 helpers or folding the ternaries into the public EncryptPrivateKey and DecryptPrivateKey. That would change the shape of the code and mix a refactor into what should be a clean-up.

The main thing to protect is evaluation order and exceptions. In CreatePrivateKeyInfo_Pbes2, cipher.DoFinal still runs before GetInstance, so a wrong password still surfaces as a padding failure in DoFinal. The comment says DecryptPrivateKey turns that into IncorrectPasswordException. I'm not touching the catch logic in DecryptPrivateKey, and the exception types thrown out of these helpers stay as they were. In the ternaries, only the selected branch is still evaluated, so GenerateIv and the factory calls run exactly when they did before.

The same habit shows up outside this file. In the shared trace-name helper the last Regex.Replace goes into name and is then returned. A certificate-info ToString concatenates into s before returning it. I'll fix those in the same pass and keep the string content and the Seperator spelling untouched, since changing the ToString output could affect anything that parses it. Other similar spots probably exist in files I still need to look through.

No new tests are needed for behaviour, but the existing round-trip coverage should pin it down. A key encrypted with a PBES2 password and one with the Triple DES scheme should each decrypt back to an equal PrivateKeyInfo. Decrypting with a wrong password should still raise IncorrectPasswordException. The ToString output and the trimmed method-name string should come out byte-for-byte as before.